Units' short and long attack loops decide whether the attack pose is already showing by calling a method that plays an animation, so the query can itself change what is playing. The comment above it also names the wrong method. The per-swing animation uses yet another call, and the range checks use helper names that differ from the ones the state-selection and skill code use for the same check. The attack loops should ask about the current animation without changing it, and should use the same range checks as the rest of the AI, so that behaviour is predictable and the code reads consistently.

In both the short and the long attack coroutines of AIMan, the opening test `if (!m_Ani.Play("atk"))` decides whether the unit should first turn to face the target. The same test appears again when the target has vanished or died, to decide whether to call `m_Ani.EnableCrossFade("atk")`. The comment above the first use says "CrossFade returning false", which does not match the call beneath it. A method named Play probably starts the clip as a side effect, so using its return value as "is atk already playing" mixes a command with a question. I want a pure query. I'll switch all four sites to `m_Ani.IsAnimName("atk")`, which asks what is playing without changing it, and fix the comment so it describes that call.

Inside the loop, each swing calls `m_Ani.Play(current)` just before the `WaitForSeconds(effectDelay)`. I'll make that `m_Ani.CrossFade(current)`, so the swing blends in the same way as the other animation changes the animator does. The effect delay still decides when damage lands, so the hit stays timed against the animation as the existing comment says. One thing still needs a look: whether CrossFade on an already-playing atk restarts the clip each loop the way Play did. If it does not, the visible rhythm of repeated swings could change.

The range checks are next. The short loop calls `AttackHelper.AttackableByShortRange(this, current.m_AIO)` and the long loop calls `AttackHelper.AttackableByLongRange(m_IO.m_CurrentMapLocIndex, this, current.m_AIO)`. Elsewhere, the state selection, the skill unit, the turret and the move code are converging on `IsShortRangeTargetable` and the `IsInAttackRange(Vector2, AIObject, AIObject)` overload. I'll use those same two here, so one predicate decides both whether a unit enters an attack state and whether it keeps attacking. I'd rather reuse them than keep separate wrappers, because if the entry test and the continue test ever differed, a unit could enter the state and immediately break out of it, or keep attacking something the entry test would reject. Every other caller of the old helper names still has to be checked so nothing is left pointing at them.

Tests should cover three things. When atk is already playing, entering either attack state must not re-issue the facing move. When it is not playing, the unit faces the target, and the query alone must leave the current animation unchanged. A dead or missing target should call EnableCrossFade only when atk is not already playing. For range, a short attacker one tile away keeps attacking and one that has stepped out of range breaks the loop. The long loop should break at the same point where state selection stops choosing LongAttack.